Long-pressing a project in the hub's projects list and lifting the finger should leave the row menu usable, so that choosing "Edit" still opens the rename dialog and the new name shows on the row. Today the full press-and-release gesture probably breaks this.

The rename test for a project row only raises PerformHold with HoldingState.Started before clicking "Edit". A real long press on a phone also delivers HoldingState.Completed when the finger lifts, so the test never covers that second event. The row's holding handling, which still needs a look, probably reacts to Completed in a way that closes the menu Popup or otherwise gets in the way of the "Edit" click. I am changing the rename test so that it covers the whole gesture rather than only its start.

I am making the test send Started and then Completed before Phone.Click(row, "Edit"), so it matches what the device does instead of stopping partway. Its later checks stay in place: the ProjectNameDialogView is answered with "New", the ProjectName TextBlock reads "New", and the Menu popup is closed after the edit. Other tests that simulate holding on a row probably need the same pair of events, and I should check them.